In the transition-link flow, the step that places the landing door in the target space stores the raycast hit in a local with an unclear, numbered name. The code should say plainly that this position is the landing point, so the flow is easier to follow and maintain. Behaviour must not change.

In the case that turns on m_AddDoorRoot and hides the cursor icon, the code copies _lccRaycastPos into a local called pos2. It then uses that local twice: as the position of the temporary Door built with _tempToGuid and _tempLink.toName, and as the argument to CreateAxis. The name says nothing about what the point is. The nearby comment already explains that this door is the landing door in the target space, so the variable name is the only unclear part. I'll rename it to landingPos, which matches that comment.

This is purely a rename inside one case block, and both uses change together. I'll keep the local rather than reading _lccRaycastPos directly at each use, because the snapshot ensures the door and the axis get the same value. No other file should reference a method-local, and no test should change. Any manual or integration check that the landing door and the axis appear at the raycast point should still pass.